The asset filter queries in the providers no longer build against the SQLite command. Its ExecuteQuery result is stored as a list of IDictionary rows, which is not the type the command returns. The asset search and filter paths need to compile again and read each row as before.

Both asset queries bind @filter, the second wrapping it in % for a match anywhere in the text. Each stores ExecuteQuery("Assets") in a List<IDictionary<string, object>>, then loops with foreach over Dictionary<string, object>, which casts every row. ExecuteQuery is probably declared to return List<Dictionary<string, object>> now. Because List<T> is invariant, that list cannot be assigned to the interface-typed local. I could change the command back to return interfaces, but the loops already want concrete Dictionary rows. Matching the local's type to the return type also removes the hidden per-row cast, which would throw if some row were a different IDictionary.

The same mismatch sits in the attachment associations query in a manager and needs the same fix. Other ExecuteQuery callers still need a look. A test should pin down that ExecuteQuery returns rows whose values follow the declared column types. For example, ID and a count come back as int, a DateTime column as DateTime, and a bool column as bool, so callers that cast row values keep working.